The hand-history processor does not yet recognise the lines where a player collects a pot. Lines such as "Alice collected $3.98 from pot", "from main pot" or "from side pot-1" need to be parsed, so that the player's winnings are attributed to them and hand results come out right.

The class keeps a public RegexConfigs property and a static extractData processor that reads match groups, but it has no constructor, so nothing fills RegexConfigs. A collect line therefore never matches. The other processors get their patterns from a constructor that builds RegexConfig entries through Utils.Patterns, Utils.Text and Utils.Amount/OptionalAmount. I am following that same pattern here rather than inventing a separate registration route.

One pattern covers all three collect forms. Its parts are a lazy player-name capture, an optional dollar sign, an amount with digits, dots and commas, an optional "main " or "side " prefix, and an optional "-N" suffix on "pot". The pattern is anchored at both ends so that summary lines don't match by accident. The amount goes through OptionalAmount, the same way the shows-and-won amount does. I should still check that extractData reads groups 1 and 2 in line with playerName and amount_collected. Tests should check each pot variant, amounts with and without "$", amounts with a comma, and a player name that contains spaces.